The media editor's import calls use option names that the import flag enums do not define, so that code does not build. The editor's names should work alongside the existing ones, and its two extra import requests need their own flag bits.

The first flag enum names its options AutoTop, DeleteOriginal, ReadInformation and so on. It ends with ForceImportToMp3 at &H200 and SkipReadingExistingItemDetailsInfo at &H400. The ImportFlags enum further down holds DeleteOriginal, SetFileAttrTemporary and AutoTop. The editor refers to the same meanings under different names. I would rather add aliases that equal the existing members than rewrite every editor call site. An alias keeps the values identical, so flags combine the same way whichever name a caller uses. Renaming the callers would spread edits across code I would prefer to leave alone. This follows what the other enums are getting at the same time.

Two of the editor's requests have no existing meaning: the wave-precision check and the needs-refresh mark. They get new bits, &H800 and &H1000. I still need to confirm that nothing else in the full enum already uses those values. ImportFlags also gets the needs-refresh bit at &H1000, so that carrying the flag from one enum to the other keeps it. One side effect of the aliases is that ToString may now return either name for a shared value. Whether the import path actually honours the two new bits still needs a look. A test should check that each alias equals its target, that the new bits are distinct from every existing member, and that the needs-refresh value matches in both enums.